The instrument cache in InstrumentDatabaseService can be filled by two readers at the same time, or cleared while a fill is still running. Readers can then see a half-loaded catalogue. Cache filling and clearing should be serialised, so that each fill completes before anyone else reads or clears.

Right now EnsureLoaded checks whether _instruments is empty and, if it is, copies every item from LoadAllInternal into the dictionary by indexer. ClearCaches just calls Clear. Being a ConcurrentDictionary protects individual operations but not the check-then-fill as a whole. A second thread can find the count non-zero after the first entry lands and go on with only part of the catalogue. Worse, a ClearCaches that runs in the middle of a fill leaves a partial set, and later reads treat that set as fully loaded, because the only test is Count != 0. An empty catalogue still reloads on every read, and I keep that behaviour.

I'll add a private lock object and take it around both the check-and-fill in EnsureLoaded and the Clear in ClearCaches. Doing the fill with a single bulk swap is not an option, because the field is readonly. The lock does mean LoadAllInternal runs while the lock is held. That is acceptable, but LoadAllInternal must not call back into EnsureLoaded or ClearCaches from another thread. The sibling InstrumentDatabaseService gets the same locking and doc update. A test should run concurrent reads alongside a clear and assert that no reader ever sees a partial catalogue.